An establishment's DADSU rubric can't be looked up directly by its business key, which is the rubric number plus its end-of-validity date. Callers have to walk the whole related collection. We want a direct lookup from the establishment object that returns the matching rubric. It should work the same way as the other parent objects in the payroll model.

EtablissementDADSUObject owns a collection of IEtablissementDADSURubrique. Its model, EtablissementDADSURubriqueModel, has a SecondaryKey index. Nothing on the establishment uses that index, so callers fall back to scanning the collection to find a rubric. Several sibling objects are getting typed finders in the same change: SalarieDADSUObject, DADSUSalarieObject, DADSUObject, CICESalarieObject and the PlanPaie association objects. The establishment should match them. I'll add a GetFromEtablissementDADSURubriques method that takes a number and a UbiDate dateFinValidite. It fetches World.DeclarationDADSUModel.EtablissementDADSURubriqueModel.SecondaryKey and calls GetFirstThat with MainManagerObject and this instance's InstanceId as parent, then the key values. It casts the result to the interface.

The risky part is argument order. The values must follow the order the secondary key is declared in, and it's probably numero then dateFinValidite, the same as SalarieDADSURubrique. I still need to confirm that against the model. If the interface IEtablissementDADSU is meant to expose the method, it probably needs updating too. A test should pin down three cases: an existing pair returns that rubric, a missing pair returns null, and a rubric that belongs to a different establishment is not returned.